The helper class that supplies the per-user application data folder has a name that says nothing about its purpose, yet dozens of controls, forms and reports call it when they work out where to save and load their column-layout XML files. Anyone reading those callers cannot tell what the class is for. I want it to have a descriptive name, with every caller updated. Behaviour must not change: each control must keep resolving to exactly the same settings file, so layouts users have already saved still load.

In the explorer list-view control, the settings-file property switches on this.view. For DiskSpace, DirectoryCleaner, DirectorySize, DirectoryWatcher, FileCount and FileSystem it joins RenneNor.UserApplicationDataPath and a fixed XML file name with a backslash. Any other view returns null. Many other controls build their file names the same way from the same property, some from a constant KEY, some from this.Name or Parent.Name, and a few call it through an IO. prefix. The only problem is the class name RenneNor, which is unclear and tells a reader nothing about the folder lookup it provides.

I am renaming the class outright and updating every call site, rather than keeping the old name as a thin forwarding wrapper. A wrapper would leave two names for one thing, and the unclear one would linger in new code. A straight rename keeps the change mechanical: each caller only switches to the new type name. The format strings, separators and file names stay exactly as they are, so the resolved paths do not move. I still need to confirm that the renamed class keeps the same implementation of UserApplicationDataPath. The IO.-qualified callers suggest the class lives in an IO namespace, so those calls keep that prefix.

Beyond the files in this pass, other places probably reference the old name. I will search the whole solution for RenneNor, including designer files and any string-based lookups, so nothing breaks at build or run time. A test should pin down that each ViewTypes value still gives the same full path as before and that an unhandled view still returns null. A representative KEY-based control should also still resolve to its existing file.